The event-match test plays a retired battle through to the result screen. It checks the loss marks, but nothing checks that the battle's opening window showed the CPU opponent's win/loss record. A regression there, such as a blank or wrong "勝/敗" text, would go unnoticed. The test should pin that text down.

The event-match test enters the scene and plays it to an EventMatchBattleResultModal with retire set. It asserts that no engine exceptions occurred and that only the first of the three lose icons is active. After that it goes back to the Colosseum. The opening sequence runs along the way, but the test never looks at what the opening window displays. I want to read the opening controller's _battleOpeningWindow through ArenaScene.Field and check its _winLoseNumText. This test's CPU has no recorded record of its own, so the fallback is used, and that fallback gives it one loss. The expected text is therefore "0勝1敗". I'm reading the text after the result instead of hooking the opening, because the window probably keeps its text once shown. That is worth a quick check.

Sibling tests get the same treatment: the rank match's stage-name subtitle, the event ranking's next-reward places, the odds caution and the tool-guide titles. So this is one of several display assertions added in the same style, and only this file's assertion is my concern.